When an enemy shot lands, the player's life bar lags one hit behind. After the first hit it still shows full while life has already dropped, so the bar never matches the real remaining life. The bar should show the life left after each shot.

In FireMomentEnemy, when the player's Controler life is above zero, I read life, divide it by 50, set the x scale of the bar under canvas child 9 to that value, and only then subtract one from life. The doc comment even states this: at life 50 the bar is set to 1.0 and then life becomes 49. The bar therefore always shows the value from before the hit. A shot at life 1 leaves life at 0 while the bar stays at 0.02, so the bar never reaches empty.

The fix is to move the decrement above the scale calculation. Then life 50 becomes 49 and the bar shows 0.98, and the last shot takes the bar to 0. I keep the life > 0 guard, so life should still not go negative, and I rewrite the doc comment so it describes the new order. A test should check that the bar scale equals life divided by 50 after each call, including reaching 0 on the final shot.